AddressWatcher keeps its address source as a primary-constructor parameter that its methods capture implicitly. That storage can be reassigned and is easy to miss when reading the class. I want the source held explicitly and read-only. How and when Changed fires must stay exactly as it is, because the host's address display depends on it.

Today the watcher takes a Func<IEnumerable<string>> through a primary constructor, and Start and Check call that parameter directly. Start snapshots the list into _last under _gate. Check takes a fresh list under the same lock, returns early if SequenceEqual says nothing changed, and otherwise stores the new list before raising Changed. Because the delegate is a captured primary-constructor parameter, it is effectively a mutable hidden field. Nothing stops later code from assigning to it, and it does not sit alongside _gate and _last as visible state.

The code suggests one alternative: keep the primary constructor and initialise a readonly field from it. That leaves the parameter in scope, so a stray direct use could capture a second copy. A plain constructor that assigns a readonly _addresses, with both call sites reading the field, keeps the shape obvious. Behaviour should not move at all. A test should pin that Start takes the initial snapshot, that an identical list raises nothing, and that a changed list, including the same addresses in a different order, raises Changed once with the new contents. Alongside this, the host help text loses its optional network-name line, so callers that pass a name probably need a look.